Mira's gift Leafox (Sprout, level 5) arrives with only a name, species, id and level. It has no skills to pick in battle and none of its stats filled in. It should join with its species' skills and level-5 stats, like a caught Leafox, so it can fight and keep its stats after a win.

Right now the gift entry in the "Gift NBMon" team list sets only nickName, monsterId, uniqueId and level 5. skillList and every stat field keep their defaults, probably empty and zero. In a battle the Abilities menu has nothing to offer for it. I suspect the stats would also not match what the game works out for a Leafox, so a win at the same level could leave them different from a caught one's.

I'll give the save the species' skills, Tackle and Leech Bite, and fill in hp, maxHp, energy, maxEnergy, speed, battleSpeed, attack, specialAttack, defense and specialDefense. These are the values the comment gives for level 5 with default potentials, three times the base, as NBMonStatsCalculation derives them from the monster database. I'll write them into the data rather than compute them when the gift is given, which keeps the entry a plain save record with no game code to touch. The catch is that these values go stale if the database multipliers or the potential modifier change, and the comment says where they come from.

The test should start a grass battle with the gift and a caught Leafox in the team. It should check that the enemy is at full HP and that the Abilities menu lists Tackle then Leech Bite. After a forced win it should check that each member's level, maxHp, attack and defense are unchanged.